When the malware rating index calculation fails partway, the command that runs it leaves the database transaction open, and its progress handler stays attached to the shared engine. Later runs then report progress to a stale command, and half-written scores may linger. A failed calculation should leave the earlier scores untouched, and the command should always detach from the engine, whether the run succeeds or fails.

Right now the command attaches OnProgress to mriEngine.Progress, calls BeginTransaction(false), runs CalculateMalwareRatingIndex(true), calls CommitTransaction, and detaches OnProgress, all in a straight line. If the calculation or the commit throws, nothing after that point runs. The transaction is never closed and the handler stays on the engine held by viewModel.Manager, so every later run also reports progress into this command. The existing comment promises that the handler is removed after commit, and on the failure path it isn't.

I'm wrapping the work in two layers. The inner try around the calculation and the commit catches any exception, calls RollBackTransaction, and rethrows so the caller still sees the failure. The outer try/finally, which starts just after the subscription, always detaches the handler, including when BeginTransaction itself throws. I'm not wrapping BeginTransaction in the rollback path, because rolling back a transaction that never opened would be wrong. One remaining case: if the commit throws, the rollback runs on a transaction that is probably already closed, so how RollBackTransaction behaves then still needs a look. Tests should check that a throwing calculation rolls back and rethrows, and that the handler is gone after both a successful run and a failed one.